Administrators cannot reach the screens for maintaining adjustment types, cash drawers and payment types from the admin menu in this part of the app. The receipting and payments maintenance lists already exist, but the corresponding menu entries do nothing when clicked. Each of those menu items should open its matching list form, just as the other admin entries such as workstation settings do, so that receipting setup can be managed in one place.

Today FormMenuItem_Click is the shared handler for the admin menu. It reads the clicked ToolStripMenuItem's Tag, casts it to MenuItems, and in a Select Case builds the matching form: workstation settings, checkout admin, eRecording vendors, plus the report entries. Its Handles clause covers only ManageWorkstationsSettingsMenuItem, LockedRecordAdminMenuItem, ManageERecordingVendorsMenuItem, InstrumentListReportMenuItem and ReceiptAuditLogReportMenuItem. Clicking the adjustment type, cash drawer or payment type menu items therefore runs no code. I want to add those three to the Handles clause and give each its own Case, creating AdjustmentTypesList, CashDrawerList and PaymentTypesList from the ReceiptingAndPayments forms namespace. The existing pattern then shows them the same way it shows the other non-dialog forms.

I am reusing this handler instead of writing a separate Click handler for each item because the Tag-to-enum dispatch exists for exactly this case. That means the menu items and the enum must match. I still need to check that ManageAdjustmentTypes, ManageCashDrawers and ManagePaymentTypes exist in MenuItems and that each menu item's Tag is set to its value. If a Tag is missing or wrong, the click misses its own Case and its form does not open. A test should click each of the three items and assert that the right form type opens.